CreateSalesOrderViewModel carries dead weight: it imports namespaces it no longer uses (Branch, Orders, Quotes entities) and declares an observable discount-tier property that nothing relies on. That clutter triggers analyzer warnings and misleads readers. It should be tidied with no change in behaviour.

CreateSalesOrderViewModel imports CYRIVIA.Domain.Entities.Branch, CYRIVIA.Domain.Entities.Orders and CYRIVIA.Domain.Entities.Quotes. None of the types in those namespaces seem to be referenced any more. It also declares an [ObservableProperty] _maxDiscountTier. That generates a public MaxDiscountTier property, but it is probably never assigned or read. This looks like the same leftover clutter being cleared from other view models in this pass, such as the unused usings and fields in CreateSalesInvoiceViewModel. I am removing the three usings and the field rather than marking them obsolete. They have no behaviour, so keeping them only produces warnings.

The risk is that something outside the C# code binds to MaxDiscountTier. A XAML view would fail silently at runtime instead of at compile time, so I still need to search the sales order views and any code-behind for that name before deleting it. The build will catch any type that still depends on the removed namespaces. No new test is needed. The existing sales order flow should simply keep working, which shows the change is purely cosmetic.